The HP display code in the HP_loading component is hard to read because its local variables have meaningless names. In hack_time, the per-step delay is called abc. In changeSprite, the digit values are called a, b and c, and a means a different place value in each branch. Anyone editing the digit logic has to work out each name again. Please give these locals descriptive names that match the team's Vietnamese naming style. Behaviour must stay exactly the same: same delays, same digits, same sprites and the same active/inactive state for num1, num2 and num3.

Right now hack_time computes 1f / t into a local called abc and waits that long after each step in its loop. So the whole count-up takes about one second spread over t steps. I'll call it time_buoc, meaning the step time, because that is what it holds. changeSprite splits HP_load into decimal digits by branch. Below 10 it uses only num3. Below 100 it uses num2 and num3. Below 1000 it uses all three renderers. The trouble is that `a` is the units digit in the first branch, the tens digit in the second and the hundreds digit in the third. Reading newSprite[a] tells you nothing without tracing the arithmetic above it.

I'll name the locals by place value, which is what they actually are: hangtram for hundreds, hangchuc for tens, donvi for units. Each name then keeps one meaning across all branches, and num1/num2/num3 visibly line up with hundreds/tens/units. I won't pull the digit extraction into a helper or loop over the renderers, even though the repeated pattern suggests it. That would change the structure, and the goal is a pure rename with no risk. I'm also leaving the odd parameter name abcxyz and the existing comment about the HP_char versus phantram_HP check untouched. Those are separate concerns.

Since these are all method-local names, nothing outside the file needs to change. Unity serialization only covers fields, not locals, so scenes and prefabs are unaffected. The expressions stay the same: HP_load / 100, (HP_load % 100) / 10, and so on. To check it, I'd compare sprites for values like 7, 42 and 305 against current behaviour, and confirm the step delay is still 1f / t.